In the settings code, some local names are misleading. A variable called "serializedAppSettings" actually holds the already-decoded Hashtable, not the serialized string. The use-case lookup also stores its result in a temporary only to return it on the next line. I'd like these cleaned up so the code reads accurately, with behaviour left exactly as it is.

When settings are stored, the loader reads the string under serializedAppSettingsKey from PlayerPrefs. It passes that string to Vendor.JSON.JSON.JsonDecode, casts the result to Hashtable, and turns it into a dictionary. The local is named serializedAppSettings, which suggests the raw string rather than the decoded table. I'll rename it to decodedAppSettings. I'm deliberately not adding a null check here. The existing comment already documents that a non-object decode gives null and throws, and changing that would be a behaviour change outside a naming cleanup.

In the use-case lookup, FirstOrDefault goes into useCase and is returned immediately. Returning the expression directly is clearer and keeps the surrounding try/catch unchanged. This is the same tidy-up I'm doing in the locale, device and analytics helpers, which are also being renamed to clearer locals. There is no new behaviour to test. Existing tests for loading stored settings and finding a use case by name, including the no-match case, should still pass unchanged.